The shared enums for rule priority and warning-comment placement have grown inconsistent names (CoreLowRise, Before, Default; Before, Leading, PreComment, BeforeCompound, Last). The view-query select-clause rule and other rules use these aliases. They should use one normalized vocabulary so priority and placement mean the same thing everywhere.

The view-query delegate reports its priority as PriorityLevel.CoreLowRise. It attaches the SelectClauseColumnWithTable issue with CommentPos.Before, so the warning appears ahead of the query. Other rules express the same ideas with different names. For priority they use Default and Before. For placement they use Leading, PreComment, BeforeCompound and Last. That makes it hard to tell whether two rules really run or render in the same way.

Across the project the scheme settles on Low, Medium and High for priority, and Left and Right for placement. Here I map CoreLowRise to Low and Before to Left. The surrounding comment already says the warning goes before the node, so Left keeps that meaning. I'm changing only names, not behavior. The enum definitions themselves probably change elsewhere, and every remaining use of the old members still needs a look. A test should confirm that the EWI comment still comes before the view query in the output, and that the order relative to other delegates on the same node is unchanged.